Enemy health bars move the wrong distance when a vehicle takes damage. The bar should slide from its default position to its final limit exactly as health reaches zero, but it ignores where it starts. A truck that is already wrecked can also blow up a second time and drop another power-up if it touches the player or another enemy. Both should behave correctly for every enemy type.

In EnemyLongTruck the step per damage point is set to healthFinalLimit / health. That only lands the bar on healthFinalLimit at zero health if the bar starts at zero. Whenever healthBarDefaultPos is not zero, the bar overshoots or stops short. The distance to cover is the gap between the default position and the limit, so I will set the factor to (healthBarDefaultPos - healthFinalLimit) / health. The buggy, jeep, power truck, APC and tank compute the factor the same way, so they need the same fix. Their example comments also need rewording to describe a move from 0 to the limit. Health of zero still divides by zero, as before.

The collision branch in the trigger handler blows up the truck and spawns a drop on any contact with the player or an enemy tag. It doesn't check whether the truck is already broken, so a wreck drifting into another car explodes and drops again. I'll guard that branch with !isBroken rather than reworking the whole handler. The buggy, jeep and power truck get the same guard on their own destroyed flags. A test should confirm that a shot-down buggy raises the kill counter by exactly one and leaves a cash drop where it was. It should not assume the counter starts at zero. It should also wait until a power truck's bar actually moves off its start.